The AC890 order-code decoder still reaches the shared product state as CTB.CTB and imports a separate CTB namespace. The other decoders in the CTB3 namespace now refer to the class simply as CTB, so the AC890 decoder is out of step with them and probably no longer builds. The decoder should use the same shared state as the rest of the tool, so that pasting an AC890 order code fills the menus and writes the summary or error text again. Decoding behaviour should not change, and it should be possible to test AC890 decoding alongside the other products.

Decode sets Product_Ref to "CTB3.AC890" and calls CheckCoreProductStatus. It then walks Active_Elements in order. For each element it tries chunk lengths between MinKeyLength and MaxKeyLength. A chunk is taken from Active_DecodeCode only when startIndex plus the length does not run past the end of the code. The chunk is compared with each valid key's "OrderCode". On a match it calls Set_Value, appends a tab-separated line to Active_DecodeText and runs the element's change handler through Run with Product_Ref.Substring(5) and key + "_CH". On a failure it fills decodeStart, decodeEnd and Active_ClipText with an error block. Every one of those accesses goes through CTB.CTB, with a using for a CTB namespace at the top of the file.

That qualification is the problem. The other decoders inside namespace CTB3 write CTB.Active_Elements, CTB.Run and CTB.Product_Ref directly, so the shared class is probably reachable as plain CTB from CTB3 now. If the CTB namespace is gone, the using alone breaks the build. Even if it still exists, inside CTB3 the name CTB probably binds to the class first, and CTB.CTB then asks for a member that isn't there. Either way this file cannot follow the others.

I could keep the old form working with an alias, or fully qualify through global::. But nothing else in the project does that, and a lone alias in one decoder would hide the mismatch rather than settle it. So I drop the using and write CTB.X everywhere, the same way the neighbouring decoders do. The edit is purely a matter of naming. The loop, the bounds check, the trailing-character handling on the last element and the final flag inversion all stay as they are.

I also need to check the Run argument. Some other decoders are moving from Product_Ref.Substring(0, 5) to Substring(5). This file already uses Substring(5), which on "CTB3.AC890" yields "AC890", the partial class that holds the _CH handlers, so I leave it. I should confirm that the two-argument Run still exists on CTB. One other decoder calls a three-argument form that takes typeof(CTB). Handler coverage matters too: the decoder runs key + "_CH" for every element, so AC890_Voltage_Rating_CH and AC890_Power_Rating_CH have to exist. Without them the power-rating and aux-supply keys are never filled before the next chunk is read. Those handlers are being written alongside this fix.

Edge cases stay as they were, but I want them kept in mind while editing. An element with MaxKeyLength 0 and MinKeyLength -1 is treated as matched without consuming characters. Lengths that would overrun the code are skipped, so Substring never throws. On the final element, any characters beyond Active_OrderCode's length are added to MaxKeyLength, so they fall into the error span. The user-facing error position is startIndex + 1. The error text indexes ErrorMessages with either a success key or "AC890E" plus the element number.

A test should decode a complete, valid AC890 code and check that decodeSuccess_Flag ends up true and that Active_DecodeText contains a "\t[code] \t: text\n" line for each element. It should also check that the selected keys match what the menus would give. A second test should feed a code with a bad chunk and check decodeStart, decodeEnd, and that Active_ClipText carries the error block with the one-based position. These can go in the same shared-state test collection the other product tests use.